The shared enums this code depends on (field formats, SDX Mode S modes, XPDR SDX pulse levels, S1403 commands, instruments, processor and scenario types, action events) no longer sit in the EVMENIAUtilities class. Every place that still qualifies them through that class now points at the wrong home, so the solution does not build. All these references should use the class that now holds the enums, across every file that uses them. Runtime behaviour must not change: the same hex/octal choices, Mode S loading rules and pulse-level mappings as today.

In this file, every enum use is qualified through EVMENIAUtilities. The Mode S table data and address are set as hex directly when ModeSTableDataFormat equals eFieldFormats.Hex, and are otherwise converted through StringHextoStringOctal. The interrogation-table loop calls UpdateS1403InterrogationTable when ModeSMode is SIMULTANEOUS or ALL_CALL, or when it is LINE0 or LINE100 and smenunumber is 0. SetATCRBSPulseLevel, SetSEQPulseLevel and SetDIInterlacePulseLevel each switch on eXPDRSDXPulseLevel. VAR sends frmTMain.ESlevel, while CAL and OFF send 0.0. They write to row 0, the given row and row -1 respectively.

The problem is where these enums are declared, not what the code does with them. The enums now belong to TPGEUtilities, so each reference through EVMENIAUtilities has to be requalified. The same pattern runs through the S1403 command dispatcher, the instrument switch, the softkey builders that take typeof(eFieldFormats), the scenario and processor checks, and the action-event handling. I have to update all of those files at once, or the build stays broken. Files I am not editing right now probably carry the same references, so I will search the whole project for EVMENIAUtilities and not trust only the files I know about.

I could keep the old name alive with a using alias at the top of each file, or with a thin class that forwards to the new one. Either would shrink the edit, but both leave two names for one set of enums and hide where the types really live. Direct qualification is mechanical, easy to review, and leaves nothing stale behind. I will leave the instance field evmeniaXPDRSDX and its methods alone. That is a control instance, not the utilities class, and renaming it would widen the change for no gain.

The main risk is that a simple rename is not purely cosmetic. Several callers rely on the enums' numeric values and member names. The dispatcher casts eS1403Commands members to int and compares them with parsed command numbers. The instrument switch calls Enum.GetName on value 0 and depends on which member holds that value. The interrogation-field builder runs Enum.Parse on strings stored in a data table and then switches on byte casts. I need to confirm that the enums in TPGEUtilities have the same members, in the same order, with the same underlying values as before. Otherwise behaviour changes silently while everything still compiles. Name case matters too: this file compares against Hex, while the softkey builder uses OCTAL, ASCII, INTEGER, FLOAT and DISCRETE, and all of those must exist exactly as spelled.

Nothing else in this file should move. The hex/octal branches, the smenunumber condition, the "VAR", "CAL" and "OFF" strings and the 0.0 amplitudes stay as they are. Any enum value outside VAR, CAL and OFF still sends nothing from the pulse-level helpers.

For testing, a clean build with no leftover EVMENIAUtilities references is the first check. Beyond that, a test should pin down the pulse-level mapping for each helper and row: VAR passes ESlevel, CAL and OFF pass 0.0. It should check that interrogation entries load for LINE0 and LINE100 only when smenunumber is 0, and for SIMULTANEOUS and ALL_CALL for any smenunumber. It should check that hex format writes the raw string and any other format writes the octal conversion. A small test asserting the integer values of the S1403 command enum, and the name of eSDXInstruments value 0, would catch any drift in the moved definitions.